In the sale bill code, the two places that show the server's error message when the receivable total can't be fetched pass a callback that declares a `MessageBoxResult Result` parameter it never uses. As part of a wider tidy-up, the callback should drop the unused parameter, with no change in behaviour.

When `retcode` comes back below zero, both handlers read `errmessage` and call `Galbenia.Windows.Common.MessageBox.Show` with an empty anonymous method typed as `delegate(MessageBoxResult Result)`. The parameter is never read. Otherwise the handlers set `Form.lbArAp.Text` from `artotal`. I want to write the callback as a parameterless `delegate { }`. C# converts that to the callback delegate type as long as the delegate has no out parameters. This fits the rest of the sweep, which drops unused using aliases and switches `form` to `Form`.

A lambda would need the parameter named. The parameterless form says the result is ignored. One risk: if `Show` has overloads whose second argument takes different delegate types, `delegate { }` could become ambiguous. I need to check the overload set before relying on it. Once this is done, `MessageBoxResult` may be unused in this file, so the imports need a look. The test is that the project builds and behaviour stays the same. An error still pops the message, and a success still fills `lbArAp`.